In the control-file reader, the local variable `flag` gives no hint of what it tracks. It actually counts the control blocks already parsed, so that only one block is ever read. Give it a descriptive name, and keep the comment and the behaviour unchanged.

The reader in MHKFile loops over lines and skips those beginning with C, * or !. The first line that is not a comment is taken as the control line and split on runs of whitespace or commas. A local `int flag` starts at 0, the condition requires it to be 0, and it is incremented once a block is taken. The comment already explains that this, together with a later break, means only one block is parsed. "flag" suggests a boolean, yet the code increments it, so a reader has to work out what it means. Renaming it to `blockCount` states what it holds. Turning it into a bool would also work, but the code already counts, and a count leaves room for multi-block parsing later.

This is a pure rename inside one method. I update the declaration, the condition, the increment and the comment wording ("The count together with the break"). The equality check against 0 and the increment stay exactly as they are, so parsing is unchanged. I still need to look for any other use of `flag` further down the method, such as near the break, and rename it too. Existing tests that parse a control file should pass unchanged.